The descriptor test harness prints the descriptor's properties in design mode in one order: SiteUrl, DocUrl, Permissions, UserNames. In run mode it takes DocUrl, UserNames and Permissions from the command line in a different order. This makes it easy to copy the design output into run arguments in the wrong order. Both modes should use the same property order, so the printed values can be passed straight back as arguments.

Right now `properties` is a plain list of names. Design mode looks up each name with `descriptor.GetType().GetProperty` while printing. Run mode ignores that list and makes three separate `GetProperty(...).SetValue` calls on `args[2]`, `args[3]` and `args[4]` for DocUrl, UserNames and Permissions. So the only list is one that design mode alone uses, and it puts Permissions before UserNames. That list disagrees with the argument order, and nothing ties the two paths together. I want one ordered list that drives both paths: SiteUrl, DocUrl, UserNames, Permissions. I resolve it to `PropertyInfo` once, up front, and no longer rebuild the lookups in each branch. Design mode then prints `property.Name` and `property.GetValue(descriptor)`. Run mode loops from index 1 and sets `properties[i]` from `args[i + 1]`.

SiteUrl is at index 0. Run mode still never sets it from the command line, which matches today's behaviour. A short comment should map the remaining entries to DOC_URL, USER_NAMES and PERMISSION_LEVELS. Whatever builds these arguments in other files probably needs a look, to confirm it passes them in that order. Run mode still needs at least five arguments. If a name doesn't resolve, the null `PropertyInfo` still fails at the first use. A test should check two things: design output lists UserNames before Permissions, and run mode gives each property the argument at its position.